Each test class drives the game host in its own way. Some call the host's command and start entry points directly. Others keep private helpers that take several lines or one newline-separated script, that do or do not silence the host's console output, and that return either the last command's result or everything printed. Tests therefore read differently from file to file, and the same scenario can't be copied between classes without rewriting it. I want one shared way to start the host and run command scripts, used the same way by every test class, so that scenarios stay readable and portable.

The minigame tests have their own helper. `Run(params string[] lines)` passes each line to `Program.Command` and returns only the last command's result, and `NewUserInGamesRoom` and `TempPet` call `Program.Start()` directly. The pet and game tests have their own `Run(string script)` instead. It splits on newlines, redirects `Console.Out` into a `StringWriter` and returns everything printed. Their `Start` silences output, through a `StringWriter` in one class and `TextWriter.Null` in the other. The UI tests skip helpers and call `Program.Command` one line at a time. So there are four dialects for the same job, and the minigame one returns something different from the others.

I'll put a single shared `Play` with `Start(args)` and `Run(script)` next to the tests, and have every class use it. Its `Run` takes a newline-separated script, like the pet and game helpers, because most callers already write that way. I'm not keeping the params-array form: supporting both would bring back the split I'm trying to remove. I'll remove the minigame class's private `Run` and turn its argument lists into joined strings.

The return value needs care. The minigame code often relied on getting only the last command's output. Examples are `Run("wait 1", "screen")` asserted to contain `buttonNext`, `gamesRoot` after `wait 3`, and the `WHOOPS WRONG MOVE!` check after a tap and a wait. Under the shared helper, a multi-line script probably returns more than the final listing. The game tests assert on `"wait 1\nscreen"` and expect the screen text in it. So wherever a minigame assertion is about the screen, I'll run the setup steps in one call and `screen` on its own, and assert only on that. The `seen` accumulator in the win-popup test gets the same treatment: a `wait 0.2` call, then a separate `screen` call whose text is appended. That way `seen` collects only listings and no stray log text from the waits, and the `Level 2`, `winLevel` and similar checks mean what they meant before.

There are edge cases. `TapUntilGone` builds a script whose first line can be empty when the popup isn't shown yet, so it passes "\nwait 0.5". The old helper also passed an empty string to `Program.Command`, and I need to check that the host treats an empty line as a no-op. `PlayUntil` sends whatever `move()` returns as a script. That is a single command today, so passing it straight through is fine. The minigame tests never silenced the host's console output. If the shared `Start` silences it, their behaviour changes only in what gets printed, and nothing in them asserted on that.

The other classes change alongside this. Pet and game tests lose their private `Run`/`Start`, and the game tests also lose the `System`/`System.IO` usings that only those helpers needed. UI tests swap each `Program.Command` for `Play.Run`, and I'll merge consecutive commands where no assertion sits between them. `WaitFor` stays as it is but goes through the shared helper. I still need to look over the other test files for remaining direct `Program.Command` or `Program.Start` calls.

For verification, the existing scenarios are the tests: every minigame, pet, game and UI test should pass unchanged in intent. The ones that matter most are the assertions that used to read the last command's output, because they show the split calls return the screen listing as expected. A small direct test would also help. A script of `wait` then `screen` should return text containing a known control id, and a leading empty line should do no harm.